The CB receipts server project does not compile against the Sage assemblies it references, because it imports Sage.Accounting.Application as a namespace when it is a class. It should build again, and printing a receipt's report should still go through the application's reporting service.

Today the file pulls in Sage.Accounting.Application with an ordinary namespace import, and the report branch calls ReportingService.CreateReport() unqualified. In the Sage assemblies we reference, Application is a type, not a namespace. The import is therefore invalid, and the compiler stops. I switch it to a static import, which is the form C# allows for a type's static members. The other CB receipts file that has the same import needs the same fix, or the project still won't build.

For the CreateReport call I qualify it as Application.ReportingService, not the bare name the static import would allow. Sage.Accounting.Reporting is also imported, and a bare ReportingService could probably bind to something else there or become ambiguous. The explicit form leaves no doubt about which member is meant. The behaviour should stay the same: the printing-service path is untouched, and the Criteria with ACCOUNT_CODE is built as before. The check is a clean build, plus a report printed through this branch that still comes back from the application's reporting service.